The test helper that turns a zipped sample EPUB into an otPub refers to the EPUB builder class by its bare name, `evdaTix`. In this test namespace that name probably no longer resolves to the builder class, so the test project may not build. The helper should keep producing the otPub as before.

The helper zips the sample folder and gets the stored file through `otApplicationData`. It then casts `IoC.Get<IEPubBuilder>()` to `evdaTix` so it can call `BuildRalvoLiaEPubFile`, and copies the resulting otPub into the target folder. The cast uses the short name. Because the code sits inside `core.Tests.H`, the compiler probably looks outward through `core.Tests` and `core` before it reaches the file's using directives. If `core` contains an `evdaTix` namespace, the bare name probably binds to that namespace rather than the class, and the cast fails.

I'll write the full name `core.evdaTix.builder.evdaTix` at that one place. That is narrower than adding an alias or renaming anything, and the call and its arguments stay the same. I should still check other test files for a bare `evdaTix` cast. The check is that the project compiles and that the helper still writes the otPub next to the EPUB and copies it into the folder.